Uncompress Profiles, which copies a compressed model's profile arrays into CumulativesandPressures so external SQL queries can read them, writes rows that an uncompressed forecast would not produce. Each period's rate lands on the row where the period starts, while an uncompressed forecast stores it on the row where the period ends, with no rate on the first row. Queries written against uncompressed runs therefore read the wrong month's rate for uncompressed copies. The rows should match an uncompressed forecast's rows exactly. Reading those rows back should also give no rate at the last date.

Right now the form builds a DataTable per profile with CreateDataTableForProfiles. It copies each row into one shared SqlInsertStringForProductionProfile, mapping column names like "OilCumulative" and "TotalGasPerCalendarDay" to "Oil" and "GasPerCalendarDay", and submits the whole group at the end. Each rate goes on the row of its own date, which is the period's start. So January's 500 stb/d sits on the January row. An uncompressed forecast writes it on the February row, the end of January's period, and leaves the first row's rate null. The name remapping is also a second copy of how that table is laid out, so it can drift from the real writer.

Rather than shift rates by one row inside this loop, I will write each profile through DatabaseProductionProfile's WriteToCumulativesAndPressuresTableWithTimestepMerging. That way the rows come out in the uncompressed layout and that layout lives in one place. I pass Forecast.Database and Forecast.ID. I still need to confirm what the final 0 argument means, most likely no merging, and that this call really is the path uncompressed runs write through. The shared insert group goes away, so each profile submits on its own, which may be slower on big models. The skip of entities already in GetEntitiesWithUncompressedProfiles and the ProfilesWritten count stay as they are.

Reading back needs a matching fix. ReadFromRows takes each rate from the row ending the period. In this row layout no period starts at the last date, so that index should get no rate, and I guard it with i < UpperBound. Tests should pin down three things. In the import job test, the first row's OilPerCalendarDay is DBNull and the second row holds 500. An uncompressed forecast reads back 500 at index 0 and 0 at the last of its 25 dates, as a compressed run reads it.